Several billing screen behaviours don't match what cashiers expect.

- When the stock-negative setting is "N", products with a negative balance still appear in the product list. Only in-stock items should show.
- The item edit popup can reopen on whichever tab was used last. It should always start on price.
- The delete-current-item action removes the oldest line rather than the one just added and displayed.
- Deletions aren't reflected in the crash-recovery file.
- Rapid edits can leave an older cart on disk.
- Answering No to the clear-cart prompt still discards the recovery file.

A restart should bring back exactly the cart the cashier had.

The product cache is built from `_mainViewModel.Items` with a filter that keeps everything unless `App.CurrentSettings.StockNegative` is exactly "N". In that case it drops only items whose `Balance` is exactly zero. The comment even says negative balances still show. That contradicts the intent of a "no negative stock" setting and the "Only in-stock" remark beside it. Changing the test to `Balance > 0` removes both zero and negative rows. Any setting other than "N" still shows everything. I'll rewrite the comment to match.

When the edit popup opens, the code sets `SelectedItemForEdit`, raises `_shouldOverwritePrice` and loads the quantity and price boxes. It never resets `_activeEditField`. If the cashier last used the quantity tab, that field probably still says "Quantity" on the next opening. The price overwrite flag is then armed while keystrokes likely go elsewhere. Setting `_activeEditField` to "Price" on every opening makes the popup's state consistent with the flag. Quantity overwrite stays tied to choosing its tab.

`DeleteCurrentItem` calls `RemoveAt(0)` and then shows `OrderItems[0]` in the detail panel. Adds append to the end, so the line being shown is the last one, and the method deletes the wrong line. I'll remove at `Count - 1` and refresh name, weight and image from `OrderItems[^1]`. The empty-cart branch stays as it is. The doc comment needs rewording so it no longer describes the first line.

Neither this method nor the one that sets `item.IsDeleted = true` writes a recovery snapshot. The cart on disk therefore still contains deleted lines, and a restart would resurrect them. Both should call `StartSavingBillforRecall` after `CalculateTotals`.

That makes saves more frequent, which exposes the ordering problem. Each save is a separate `Task.Run`, so two quick changes can finish out of order and leave the older cart as the file's final state. I considered a lock inside `RecoveryService.SaveActiveBill`. A lock would stop the writes overlapping, but it gives no ordering guarantee between waiters. Instead I'll keep a field holding the last save task, initialised to `Task.CompletedTask`. Each new save is chained with `ContinueWith` on `TaskScheduler.Default`, which keeps the thread-pool behaviour of `Task.Run`. A plain `ContinueWith` runs whether the previous task faulted or not, so one failed write doesn't block later ones. Snapshot creation stays on the UI thread, and the existing try/catch still only covers snapshotting and scheduling. The comment should say "save body" rather than naming `Task.Run`.

The resume-bill handler currently deletes the recovery file after the prompt regardless of the answer. Choosing No keeps the cart on screen but throws away its backup, so a crash afterwards loses the cart. The deletion belongs inside the Yes branch, next to `OrderItems.Clear()`.

Tests should pin down:
- With "N", items at balances -1, 0 and 1 yield only the positive one. With any other value, all three appear.
- After editing quantity, closing and reopening, the active field is "Price".
- `DeleteCurrentItem` on a three-line cart removes the third line and displays the second.
- Deleting a line updates the recovery file.
- A burst of changes leaves the last cart on disk.
- Answering No leaves the recovery file in place.